The PPCControlBox form and config code has several places where a value is copied into a throwaway local just to be used once: the RAM size label, the last-updated timestamp, the redraw interval, the PVR and the memory size. This clutter makes simple code harder to read. It should read directly, with identical behaviour and output.

In the form, ramsize_ValueChanged copies this.ramsize.Value into an int before formatting it with an "MB" suffix. The save path declares a DateTime, assigns DateTime.Now, and then stores it in cfg.lastupdated. The config class does the same dance for lastupdated. It also copies interval into a ushort and copies cpu_pvr and memory_size into uints before writing them out. None of these locals is reused, and each copy has the same type as its source (assuming ramsize is a TrackBar, whose Value is an int), so they add nothing.

I'll use the values inline. ToString() and ToString("X8") behave the same on the original fields, so the written config lines stay byte-for-byte identical, including the eight-hex-digit comment's examples. A useful test writes a config with the defaults and 512 MB and compares the cpu_pvr, memory_size and redraw_interval_msec lines against output from before the change.